The generated point-cloud wrapper classes are cluttered with casts that do nothing. Helper results already of type OdRxObject get cast to OdRxObject again. A typed item gets cast to IDisposable before being handed to the memory-tracking AddObject call. The drawable director callbacks cast `this` to OdGiDrawable. Doc comments claim those drawable casts are needed to reach the interface's members, which misleads anyone reading or regenerating the code. I want these classes to read plainly, with the misleading comments gone and the casts dropped where they carry no meaning. Runtime behaviour must stay exactly the same.

Today OdDbPointCloudDefEx wraps the result of Helpers.odrxCreateObjectInternalUniversal in an explicit OdRxObject cast in two places: in queryX, and in SwigDirectorMethodcopyFrom before passing it to copyFrom. The neighbouring reactor wrapper already calls copyFrom with that helper's result and no cast, so the helper very likely returns OdRxObject, and the cast adds nothing. Where the helper builds a more specific type, such as OdGsCache or OdGiViewportDraw, the downcast is still needed and I keep it. In the item wrapper, the OdDbPointCloudExItem result passed to mtr.AddObject is also cast to IDisposable. That is an upcast the compiler can do implicitly, since the wrapper is disposable, so I drop it too.

The more interesting group is the drawable director callbacks: drawableType, isPersistent, id, setGsNode, gsNode, subViewportDrawLogicalFlags and subRegenSupportFlags. Each one reaches its member through ((OdGiDrawable)this). A doc comment says the cast selects the interface's member, and the reactor wrapper carries a similar note saying the plain name may not resolve. I think these notes are wrong for these classes. The members are reachable directly on `this`, which the rewritten calls depend on when they compile. When a member resolves through the class, a virtual call through `this` dispatches to the same most-derived override as a call through a base-typed reference. So a subclass that overrides drawableType is still reached either way.

One case where removing the cast would change behaviour deserves a check. If any class in the chain hides one of these members with `new`, or implements an OdGiDrawable interface member explicitly, the two calls could bind to different methods. That includes a user subclass. I will look at how OdGiDrawable and the OdDbObject chain declare these seven members before relying on the rewrite. If any of them turns out to be explicit or hidden, that callback keeps its cast and gets a comment that is actually true. I also keep the (int) conversion on drawableType, because the director still has to hand an int back to native code.

I prefer removing the casts over rewording the comments. A cast that looks deliberate invites the next reader to preserve it and to copy it into new wrappers. The comments are the misleading part, so they go with the casts. The unrelated note on setGsNode in the reactor wrapper, about the cache node being borrowed and not owned, stays because it is accurate. The ownership flags passed to the helper, false for borrowed wrappers and true for the tracked copy, must not change, and I leave them as they are.

The same pattern repeats across the point-cloud wrappers: the definition, the definition reactor, the item, and probably other point-cloud classes. I want them all consistent in one pass, so a search for ((QUALENIX.Kernel.TD_RootIntegrated.OdGiDrawable)this), ((OdGiDrawable)this), and the redundant OdRxObject and IDisposable casts across the module is part of the work. If these files are regenerated from templates, the templates need the same edit, or the clutter will come back on the next run.

For verification, the module must build with no new warnings, since any ambiguity would surface as a compile error. A test should create a managed subclass of OdDbPointCloudDefEx that overrides drawableType and subRegenSupportFlags. It should then drive the director callbacks from the native side and assert that the overridden values come back. It should also cover setGsNode followed by gsNode returning the same handle, and a queryX call still yielding a usable OdRxObject or null as before.